When the player passes a checkpoint, the "CHECKPOINT REMAINING!" notification counts up instead of down. With three checkpoints, the first pass says 1 and the next says 2. The message should show how many checkpoints are actually still left, so players aren't misled about their progress.

When a checkpoint is passed, the code activates the next LevelCheckPoint entry at GameConstants.CurrentCheckPoint and points the arrow at it. It then builds the notification text as LevelCheckPoint.Length - (CheckPointsCount - 1). The existing comment says that with three checkpoints this yields 1 on the first pass and 2 on the next. So CheckPointsCount evidently decreases as checkpoints are reached, and subtracting it from the array length produces a rising value. The number of checkpoints still to reach is simply CheckPointsCount - 1, which gives 2 and then 1 for the same level. I'll use that value and rewrite the comment to match.

I'm relying on where CheckPointsCount is decremented relative to this line. That inference comes from the comment rather than the decrement itself, so I should check it. I also want to check what shows on the final checkpoint, where the value could reach 0 if this branch still runs. A test should pin the sequence 2, then 1, for a three-checkpoint level.